In the dropdown detection service, two nearby search rectangles are named topSearchArea and topSearchArea2, and the "2" says nothing about how the second differs. The second one overlaps the dropdown itself to catch lists that cover it. Its name should say so, without any change in detection behaviour.

Right now the method builds topSearchArea, which sits Distance plus 5 pixels above mainArea, and topSearchArea2, which starts 50 pixels above mainArea.Y with height Distance. Because of that offset it reaches down into the dropdown itself. The comment explains this, but the name does not, and in the loop the condition `upResult.IsEmpty && topSearchArea2.IntersectsWith(r)` reads like a duplicate of the first area. I'm renaming it to overlappingTopSearchArea, which states the one property that sets it apart. I'm not renaming topSearchArea as well, to keep the change small. The comment stays, since it still explains the geometry.

This is purely a rename. Both uses in this method change together, and the rectangle's coordinates and the order of the intersection checks stay the same. I still need to confirm that no other code refers to the old local name. Existing detection tests should pass unchanged. If there isn't one, a test with a candidate rectangle that covers the dropdown should return it as upResult.